The local view watcher for the videowall can push the wrong view to a monitor. SetViewInfo is called from one thread while the periodic check runs on another. The pair of fields for the last changed remote monitor and its view info can be seen half-updated, and the check reads the monitor id several times. If the remote monitor changes partway through a check, the current local view can be compared against one monitor and then sent to another. The monitor id and view info should always be seen as a consistent pair. A check should act on the monitor it started with, or stand down if that monitor has changed.

Right now SetViewInfo writes _lastChangedRemoteMonitorId and _lastChangedRemoteViewInfo as two plain assignments with no synchronization. The check method reads _lastChangedRemoteMonitorId at least three times: for the Guid.Empty test, inside the FirstOrDefault lambda that finds the connected monitor, and as the target of SetViewInfoOnConnectedMonitor. CanChange probably reads _lastChangedRemoteViewInfo as well, which still needs a look. StartWaitingSendedViewInfo then overwrites _lastChangedRemoteViewInfo. A concurrent SetViewInfo can land between any of these reads, so CanChange might compare against one monitor's view info while the view is sent to a different monitor id.

I want one private lock object guarding both fields. SetViewInfo assigns them together under it, and StartWaitingSendedViewInfo writes the view info under it. In the check I copy the monitor id into a local under the lock and use that local from then on, in the connected-monitor lookup and in SetViewInfoOnConnectedMonitor. GetViewInfo on the manipulator and the calls into _connectedMonitorsManager stay outside the lock. They may be slow or call back in, and holding a lock across them risks stalls or deadlock. RaiseNewerViewInfo also stays outside the lock.

Because GetViewInfo runs without the lock, the remote monitor can change while it runs. So after getting the current view info I take the lock again. If _lastChangedRemoteMonitorId no longer equals my local copy, I return. I keep CanChange inside that same lock so it sees view info that matches the monitor I checked. A volatile field alone would not be enough, since the two fields have to change as a pair. The _disposed flag is already volatile and I leave it as it is.

One window stays open: between the second lock and SetViewInfoOnConnectedMonitor, a new SetViewInfo can arrive. The next tick will handle it, and StartWaitingSendedViewInfo may then overwrite the fresh view info with the one just sent. A test should call SetViewInfo for a second monitor while GetViewInfo is blocked, and assert that nothing is sent to either monitor on that tick. It should also check that the Guid.Empty case still returns early.